In the label configuration dialog, the grid of printed fields (`Tabla`) does not reliably reflect changes to the `Impresion` table. This happens when a field is added from the available list, when a field is removed and the rest are renumbered, when the form is cleared, and when an existing label's fields are loaded from the database. The grid can show stale or inconsistent rows, or misbehave while the rows change underneath it. After each of these actions, the grid should always show exactly the current contents of `Impresion`.

Today each of these operations changes `Etiqueta.Impresion` directly: `AddImpresionRow`, `RemoveImpresionRow` plus `RenumeraTabla`, `Rows.Clear`, or a reload through `ConsultaSQL4`. The grid stays bound to it the whole time. Afterwards the code calls `Refresh()` on the `CurrencyManager` it gets from `BindingContext(Etiqueta, "Impresion")`, hoping the grid will catch up. The load path already calls `Tabla.SetDataBinding(Etiqueta, "Impresion")` and then also refreshes. While bound, the grid reacts to every row change as it happens, including edits that `RenumeraTabla` probably makes to `Indice` values. Its current position can point at a row that no longer exists. A `Refresh` afterwards does not reliably fix that, so the grid ends up out of sync.

I'll detach the grid with `Tabla.SetDataBinding(Nothing, "")` before the table changes and reattach it with `Tabla.SetDataBinding(Etiqueta, "Impresion")` afterwards. The grid then never sees the intermediate states, and it rebuilds cleanly from the final table. Reattaching makes the `CurrencyManager.Refresh` calls redundant, so they go. I prefer this to refining the refresh calls or suspending the currency manager, because rebinding is already the pattern the load routine uses and it gives a fresh grid state every time.

In the remove routine the detach has to sit just before `RemoveImpresionRow`, inside the branch that found the row. The loop that looks up the row to delete still reads while bound. The reattach comes after `RenumeraTabla`, at the end of the outer block, so it also runs when no matching row was found. That case is harmless because the grid was never detached. Tests should add, remove a middle field, clear, and load a label, then check each time that the grid rows and their indices match `Impresion`. They should also check that nothing fails when the last row is removed and `btnQuitar` becomes disabled.